The test suite has an end-to-end test that starts a real master process and talks to its command port to list queues and add one. It also checks the exact reply strings for a successful add and a duplicate add. This test needs a live process and network ports, and it is tied to wire-level reply text, so it is heavier and more fragile than the rest of the suite. I want it out of the suite so the remaining tests stay quick and dependable, as part of a wider trim of similar heavyweight tests.

ConsoleStartListensAndCommandPortListsAndAddsQueues launches the master through StartMaster and gets back a command port. It asserts that "default" appears in the queue listing. It then sends a DataEntityPair<QueueEntry> named "night" through a Communicator using AddQueuesToMaster/SetQueuesFromMaster and expects the reply "no_response". It checks that "night" now appears in the listing, sends the same add again and expects "queue_already_exists". Finally it kills the process. It depends on a spawned process, a real TCP port and exact reply strings, which is probably why it is the kind of test being pruned here.

I could mark it with a Skip reason instead, but a skipped test that nobody runs only adds noise. Other parts of the suite are losing their process- and network-heavy tests in the same pass, so I am deleting this one outright for consistency. The private Queues helper exists only to fetch the listing for this test through GetQueuesToMaster/GetQueuesFromMaster, so it goes too. Otherwise it would be dead code.

I keep StartMaster and Listening, because the neighbouring tests probably still use them. I should confirm that before finishing. After the deletion, some using directives for queue or message types may be left with no users, so I need to look over the imports. The Fact that follows stays as it is. No new test is needed for this change. What matters is that the rest of the class still compiles and passes without these members.